The catch blocks in this file each name their exception variable with a numbered suffix, such as ex23, ex41, ex33 and ex74. The numbers carry no meaning and sometimes differ from the log tag beside them (ex23 logs "[ex28]"), which confuses readers. Please give them a plain, consistent name while keeping the log output exactly as it is.

Four catch blocks in this file bind the caught exception to a variable with a numeric suffix. One sits after the process kill loop, two are in ReadRegData, and one is around the launch that reads ps.ExitCode and then sets bLaunched to false. Each block calls Program.logfile.wrLog with a bracketed tag plus the message, and the block around the launch also sets bLaunched to false. The suffix usually matches the tag, but ex23 sits beside "[ex28]". That mismatch makes the variable name look like it means something when it does not. A catch variable is scoped to its own block, so calling every one of them ex causes no clash, even for the catch in ReadRegData that is nested inside the outer try.

The tags are what end up in the log. Someone may be searching for them, so I will leave "[ex28]", "[ex41]", "[ex33]" and "[ex74]" exactly as they are and change only the identifier and its one use in each block. Changing the tags as well would alter the log output. That is a separate decision and not part of this cleanup. Nothing outside each catch block refers to these variables, so no other code has to change. There is no new behavior to test. A build that succeeds, plus a check that the log text is still the same, is enough.